The view model sometimes makes its requests to the view from a worker thread. One example is the carriers' load, which sets SelectedCarrier there. When that happens, showing a message, showing or hiding the progress bar, or saving the grid's scroll position touches WPF objects off the UI thread, and that fails. These requests should work whichever thread they come from.

A second problem affects a control opened in its own window: it cannot close that window or change its title. Closing from inside the control should close the window, and setting the "Text" property should update the window's title.

Right now ShowMessage, ShowProgress, HideProgress and SaveScroll all assume they run on the view's thread. ShowMessage creates a HostWindow and shows it modally. ShowProgress resolves IProgressBarService and shows the bar. SaveScroll reads the VerticalOffset of _dataGrid's ScrollViewer. When the view model calls any of these from a worker, for example while carriers load and SelectedCarrier is set, WPF throws because the thread does not own those objects.

I could make the view model marshal each call itself. But the view is the one that owns the dispatcher, and the view model should not need to know which thread the view uses. So each of the four methods will check Dispatcher.CheckAccess() and, if the call is off-thread, re-enter itself through Dispatcher.Invoke. I choose Invoke over BeginInvoke because ShowMessage has to return the DialogResultEnum to its caller, and the progress calls should finish before the worker moves on. Where a method returns void, it calls Invoke and returns early; otherwise the body would run a second time on the worker. The re-entered call passes CheckAccess, so there is no recursion loop. One thing needs a look: the UI thread must not be blocked waiting on that same worker, or Invoke will deadlock.

For the windowed control, the place that builds the HostWindow never calls control.SetContainterEvent, so the control has no container to call back. I'll add a small private IControlLoaderEvents implementation that wraps the window. Its CloseContainerForm closes the window. Its SetContainerProperty sets the window's Title when the property is "Text" and the value is not null, and ignores any other property. Because the control gets the container before Closed is wired and before Show, closing through the container still triggers GalridexControlFinalize via the existing Closed handler.

A test should call ShowProgress, HideProgress and ShowMessage from a background thread and confirm they run on the dispatcher without throwing. A second test should check that setting "Text" through the container changes the window's title and that closing through it runs finalisation once.